After deleting the topic that the builder is showing, pressing Done does not close the builder and return to the assistant under Mono. The builder should close cleanly back to the assistant, with the deleted topic gone from both the list and the file.

The DeleteTopic test opens a builder that shows a question, runs Topic > Edit > Delete, and accepts both message boxes. It then checks that the topic is gone from the list and that a fresh ClientTableModuleVer fill has no rows. It never presses Done, so nothing covers what happens after the delete. In fclsBuilder, txtQuestion_Validated writes txtQuestion.Text back to CurrentQuestion.Question whenever the trimmed text is non-empty, then rebinds the list. After the topic is deleted, the hidden box still holds the old question's text. Mono validates it anyway, so leaving the builder probably writes to a question that no longer exists and keeps the form from closing.

I guard the handler with txtQuestion.Visible so a hidden box is not written back. I don't clear the text on delete, because the guard also covers any other case where the box is hidden. The test should click btnDone after the delete checks and assert that the only open form left is an fclsAssistant.